The loop that looks for files on removable media calls its loop variable `driveLetter`, but each item is a full drive object, not a letter. The name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

The loop walks `driveInfo` and, for each entry, checks `DriveType`, `Name` and `RootDirectory`. Those are members of a drive object, not of a letter. On Mono the name is a mount path such as one under /media/ or /run/media/, so a "letter" is wrong there too. I'll call the variable `drive`. That matches what it is and stays short inside the nested loop over `namesWOpath`. This is a pure rename: the removable/mount-point condition, the skip of "A:\\", and the `Path.Combine` with the root directory stay exactly as they are.

Other files get the same kind of cleanup, such as `_Ex` to `extensions`, `tmprFSIF` to `tmpFolder` and `retVal` to `content`. I'll keep each of those local and rename every use, so nothing is left dangling. No new test is needed beyond the existing ones. If one exists for this search, it should still find files on removable or /media-mounted drives and still skip A:.